Looking up a saved set by id throws when the set no longer exists, for example after someone deletes it. Callers should be able to treat a missing set as an ordinary outcome and handle it, instead of crashing or wrapping every lookup in exception handling.

Today `ItemStore.Get(long id)` reads the row from `sets` and, when nothing comes back, throws an `InvalidOperationException` saying there's no set with that id. A deleted set is a normal situation, not an error: another window or process may remove it between listing and opening. `Find(kind, name)` next to it already returns `SetItem?` and null when nothing matches. So I'll make `Get` match that. It will return `SetItem?`, simply the `FirstOrDefault()` of the query, and carry a doc comment saying null means the set has been deleted. I won't add a separate `TryGet`, because `Find` already sets the nullable pattern in this class.

This changes the contract, so every caller of `Get` needs a look. Each one must now handle null, probably by skipping, refreshing the list or telling the user, where before it relied on the throw. Nullable warnings should point to most of them. A test should check that `Get` returns the stored set for an existing id and null for a deleted one, with no exception.